The update-check test sets the update server address before the test app has written its settings file. Because of that, it cannot show that the address is read from the environment and not from those settings. The address should be set only after the settings exist, just before the app launches.

Right now the test calls Environment.SetEnvironmentVariable for UPDATE_SERVER_URL first and then runs new TestApp().Start() as a single chained call. Setting up the app probably writes the settings file. Since the variable is already set at that point, a passing test is ambiguous: the address could have been copied into the settings file and read back from it, and the test would still pass. I want the test to rule that out. The app must read the address from the environment when it starts.

So I'll build TestApp inside the using block without starting it. Then I'll set UPDATE_SERVER_URL and call app.Start() as its own statement. A short comment will record why the order matters, so nobody folds the calls back into one chain. The checks on the message box stay as they are. One thing still needs a look: whether the variable is cleared after the test, because it stays set for the rest of the process. The test should pin down that the update check talks to the local port given only through the environment.